Namespace usage across the import readers is inconsistent. Some call sites spell out the full path to the GUI message helper while other files carry unused or outdated imports. I want the readers cleaned up to refer to the helper by its short name, with identical behaviour and messages, so the code reads consistently after the namespace reshuffle.

In this reader, both failure paths call SmartImport.Forms.GUIOutput.Message with the full namespace. One is opening the main file as text. The other is opening DeleteFile when one is given. Each message is "Can't open" plus the path, " as text file", the exception message and the stack trace. Sibling readers are being shortened to plain GUIOutput.Message and losing stale usings such as SmartImport.Sql, so this file should match. The message text, the null-or-empty check on DeleteFile and the later DeleteReader null check all stay as they are.

The short name only compiles if SmartImport.Forms is imported here or otherwise resolves in SmartImport.Readers. I still need to check the file's using block. I'm also adding a private List<string> field, am, next to _delim, DeleteFile and DeleteReader. Its purpose is unclear from this spot, and it probably needs System.Collections.Generic, which I should confirm is imported. There is nothing behavioural to test beyond a clean build. A quick check that a missing file still produces the same "Can't open … as text file" message would cover it.